When a saved project is opened, the compressor panel's input fields can end up different from what was saved. While the project's values are being restored, selecting the stored system preset loads that preset's values into the project before the project's own values are read back. A saved project should reopen with exactly the inputs and results it had when it was saved.

In the compressor panel, systemPresetComboBox_SelectedIndexChanged calls loadPreset whenever the index changes to a selected item, unless units or language are changing. Only the later setCompressorSelectedSystemPreset call is guarded by m_bLoadingProject. During loadProject, the call to updateSystemPresetCombobox and the assignment to systemPresetComboBox.Text can probably change the selected index. That fires loadPreset, which writes the preset's values into the project before the nominal flow, output pressure and other fields are read from m_project. Any field the preset fills that differs from the saved one is lost.

The fix is to move the m_bLoadingProject check into the outer condition so loadPreset is skipped entirely while loading. The setter then no longer needs its own guard. I keep changePresetButtonStatus outside the check so the buttons still refresh. The comment in loadProject about "values loaded by the type change" should only say that the values come from the project. The fan panel gets the same kind of guard for its gas and preset setters. A round-trip test should save a project that has a preset selected and a compressor system type changed, reopen it, and compare each input field and result label.